The guide test for the HUD tutorial stops right after the adventure button advances the guide to its next step, the one with no dialog. Nothing checks what happens from there. Clicks on buttons other than the guide's target should leave the guide waiting. A press on its target, the menu button, should end it. The buttons the guide pointed at must also keep working as plain buttons afterwards: the menu still opens, and so does the adventure panel. A guide that breaks the buttons it highlights would leave players stuck, so this needs a test.

Today the scripted run ends with the adventure button click and a final show. That screen, screens[3], is checked for the GuideTips overlay and for the absence of dialog_guide_1. I want to carry the same run further. First I press the top widget's ButtonBack twice, then the PK mode control once, and take a show. That screen should still carry the GuideWidget tips, because none of those buttons is the guide's target. I press the PK control again to undo it. Then I press the menu button and show: GuideWidget must be gone. After another press of the menu button, the OpenOptions FunctionButton_UP entry should be on screen. A last menu press, followed by the adventure button, should bring up the adventure panel, with its top title reading ui_text_adventure.

The last two checks matter because the guide seems to ask for a Toggle on the placeholder Button it targets. The test driver's click chooses the Toggle path whenever TryGetComponent finds a Toggle. It could then treat the menu or adventure button as a toggle, which the game never does. So the driver also needs a change: the object's first Selectable should decide, and the Toggle path should run only when that Selectable really is a Toggle. Otherwise the new assertions would test the harness, not the game.

Counting screens needs care. Every "show" adds one, so the new ones are indices 4 to 7. The middle menu presses open and close the menu, so I should check FunctionButton_UP only on the screen where the menu is expected to be open. I expect the guide to end on the first menu press. That ordering still needs a check against GuideWidget's step logic.